The project list only works when the current project path uses Windows backslashes. On other platforms the path has no backslash, so finding the parent folder fails and the dialog breaks. Sibling projects should be listed no matter which path separator the operating system uses.

Right now the parent folder of the current project is found by cutting GlobalFile.glbProject.Path at the last backslash found with LastIndexOf. From there GlobalFile.AddProjects looks for sibling projects that contain DBConnections.xml. On a system whose separator is a forward slash, such as Linux or macOS, there is no backslash. LastIndexOf then returns -1 and Substring throws, so the form fails before cmbProject gets any items. The fix is to search for Path.DirectorySeparatorChar instead of a hard-coded "\\". That way the character matches the platform the program runs on.

I also thought about Path.GetDirectoryName. It is cleaner, but it treats a trailing separator or a root path differently from the current cut. Keeping the same Substring/LastIndexOf shape changes only which character is searched for. A path with no separator at all still throws, and the comment should keep saying so, reworded from "backslash" to "separator". Other backslash literals elsewhere in the project probably need the same treatment, and that still needs a look.

A test should check that a project path built with Path.Combine gives its parent folder on the current platform.